Several string properties on this class, namely ConcurCap, ProcCap, Hour and Minute, carry numeric range checks that reject the controller's named values. ConcurCapMeta lists "defaultValue" and "unlimited" as valid, but a caller cannot set ConcurCap to either, and the doc comment admits the mismatch. The property checks should accept the same things the metadata describes: numbers inside each property's bounds plus the listed named values. Anything else should still fail. Otherwise valid controller settings cannot be expressed through these properties.

Today ConcurCap and ProcCap carry Range(0, 65535), Hour carries Range(0, 23) and Minute carries Range(0, 59), all on string properties. Range turns the text into a number before comparing, so a named value such as "defaultValue" or "unlimited" cannot convert and fails. ConcurCapMeta lists both names alongside "0-65535", and the summary above it says plainly that the Range attribute rejects them. The validation attribute and the metadata disagree, and the attribute is the stricter of the two for no good reason.

Range cannot be told to accept extra words, so I will use a RegularExpression attribute on each property. It is a stock annotation, it keeps one attribute per property, and it can spell out both the numeric span and the names. For 0–65535 the alternation has to walk the digits: single digits, 2–4 digit numbers without a leading zero, five-digit numbers from 10000 to 59999, then the 6xxxx bands up to 6553[0-5]. ConcurCap and ProcCap get "defaultValue|unlimited". Hour and Minute get only "defaultValue", and I still need to check their meta entries for any other names. The same approach is going into the other classes whose string properties use Range, each with its own bounds and names. The ConcurCapMeta comment needs rewording so it no longer says the attribute rejects the names.

There are two edge cases. First, the patterns forbid leading zeros, so "05" for Hour now fails where Range would probably have accepted it. Second, RegularExpression lets null and empty strings through. Tests should confirm that "defaultValue" and "unlimited" pass for ConcurCap and ProcCap, that "65535" passes and "65536" fails, and that "unlimited" fails for Hour. They should also reject "24" for Hour, "60" for Minute, and "abc" everywhere.